In the filter code, the local `length` holds the average alpha of the sampled pixels (a / c), and in the feathering helper `calWidth`/`width` actually holds a byte row stride. These misleading names make the pixel math hard to read and review. Rename them to say what they mean, without changing behaviour.

In the filter routine, `length` is assigned `a / c`, the accumulated alpha divided by the sample count. That is a mean alpha, not a length. It is then only checked against zero, so the destination pixel is left alone when the average rounds down to nothing. Renaming it `meanAlpha` makes the guard read correctly next to its comment. The arithmetic, the `!= 0` condition and the r / a and b / a channel divisions all stay the same.

In the feathering helper, `calWidth` returns width times sizeof(PixelData), rounded up to a multiple of 4. That is a stride in bytes, and `PixelAt` multiplies y by it. I rename the function, its local and the `PixelAt` parameter to `stride`, and update the comments that mention calWidth. Any other callers of calWidth still need checking. No behaviour changes, so the existing tests should pass unchanged. A useful extra check is that the stride for 10 pixels stays 40.